In fill-in mode, features that act on a single cell, such as picking a date from a calendar or re-running formulas whose filter uses a data item, have no way to tell which template definition item a selected cell belongs to. The template needs to answer "which item owns this cell?" so that those features can work.

The template class already keeps its definition items in m_alDefItemList and can list them by table name through getDefItemListDataTable. Nothing maps a sheet position back to an item, though. The calendar dialog needs this to check that a cell is a DateTime item. The strategy's cell-changed handler needs it to find which calculators to re-run. So I'll add a lookup on the template that takes an ExcelPositionInfo, uses its start row and start column, and walks the items. It returns the first item on the same SheetName whose Position rectangle contains that cell, bounds inclusive on both ends. It returns null when no item matches.

Using only the top-left cell keeps multi-cell selections simple. Matching the sheet name is essential, because rectangles on different sheets can overlap. Rectangle here is System.Drawing's, so the file needs that using. Overlapping items on one sheet resolve to list order, which is probably fine. A test should cover edges, a wrong sheet, and no match.